The activation feature list has been reorganised: several old names, such as the scrub-data feature, no longer exist. This export page's re-identification reviewer panel still asks for the old name. It should be gated by the current de-identification feature so the page builds and behaves as licensed.

In this export page's designer code, reidentReviewerPanel sets its RequiredFeature to Feature.Scrub_Data. The Activation.Feature set now uses consolidated names. Elsewhere, Anon and RemoveMetadata both become Deidentification, and the sibling export page's copy of the same reidentReviewerPanel moves from ReIdentification to Deidentification. Scrub_Data has no counterpart of its own, so the old reference has to be mapped onto a current name. The closest match is Feature.Deidentification, and choosing it also keeps the two reviewer panels gated by the same feature. I don't want to introduce a separate feature just for this panel, because that would split one licensed capability in two.

The change is a single designer property. Layout, size and tab order stay as they are. Other files still referencing removed feature names need a sweep; the rest of the rename is probably under way in them. A test should check that this panel is available when Deidentification is active and unavailable when it is not, matching the other export page.